When a scene that holds a Singleton object is loaded again, a duplicate copy of that object stays alive next to the original. It only logs a warning that says it is "Destroying", but nothing is destroyed. Duplicates should actually be removed, so that only the first instance stays active and persistent state such as GameManager's god mode is not split across copies.

In Awake, Singleton<T> keeps the first instance, and according to the doc comment that instance survives scene loads. It then calls OnAwake. Every later instance takes the else branch, which only calls Debug.LogWarning with a message claiming it is destroying the object. The copy stays active and runs its own Update and other callbacks. For GameManager this matters now that GodModeOnTouch toggles Singleton<GameManager>.Instance.GodMode and LevelSelectionMenu reads it. A stray second GameManager in a reloaded scene could confuse that state or duplicate its behaviour.

The fix is to call Destroy(gameObject) in the else branch. I am destroying the whole GameObject rather than just the component, because a half-stripped duplicate would leave orphan children and siblings behind. One edge case: any sibling components on a duplicate GameObject also disappear, which seems intended. I also want to check that no subclass relies on the duplicate's OnAwake. It never ran for duplicates anyway. A test should load the scene twice and assert that exactly one T exists and that the retained one is the original.